A branch login whose dealer or sub-branch list does not end with a blank entry gets a broken query: the branch and relationship filters open a parenthesis that never closes. Such lists should work the same as blank-terminated ones. Separately, logged error locations lose their first character.

The loops that build lcBrachfilter and lcRelationfilter only append the closing ")" in the branch that hits a blank entry and breaks. That fits arrays like gaSubbranchcode = { "3SB1", "" }, which is how callers have been padding them. If the list simply ends, as with "D1,D2" split without a trailing comma, nothing closes the bracket and the SQL is malformed. I'll add an else on the enclosing condition that appends ")" for that case. I'm not reworking the loop into a join, because the same pattern runs through sibling register classes that need the same fix. A test should run the "D1,D2" dealer case with a one-element sub-branch array and expect the same members as the trailing-comma case.

While here, the stack-trace parse skips Index + 6 past the match. "  at " is five characters, so it eats the first letter of the class name. It should be + 5.